Editing a pin from the scene does nothing useful today. No size dialog opens, and the pin is never marked as a pin, so it cannot be resized or re-created. Editing a pin should open the fastener form on its pin tab so the user can change the pin's size, length and type.

In DispatchEditProcess, the pin case calls EditPin and records objDropParent, but it never sets m_PartType. At the end of the routine, the second dialog GSndDlg is shown only when there is a size table, and otherwise nothing happens. Pins have no size table, so editing one ends silently. The creation path elsewhere probably branches on m_PartType = PartType.PIN, so that value has to be set for the rebuilt part to come out as a Pin and not as whatever type was last used.

I set m_PartType = PartType.PIN in the pin case. I also give the size-table check an Else branch that selects the intFastener tab on g_pDlgInstance.ctlTabs and calls ShowDialog. This mirrors the first dialog's Next button for pins, rather than pushing pins through MySndDlg, which has nothing to show for them. The new comment says this Else branch also catches a fastener without a standard; whether such a part is handled correctly on its tab still needs a look. A test should edit a pin, check that the form opens on the pin tab, and check that OK rebuilds a Pin with the new size.